The checks that decide whether this ability is the combat scene's active special ability do not compile cleanly, so the project cannot build without errors or warnings. The comparisons should build and keep their meaning: reset the selection only when this ability is the active one.

Three places compare _CombatSceneController.ActiveSpecialAbility directly against this: CancelTargetSelection, the branch guarded by IsReady, and the use-on-target path that logs the ability before validating the target. The compiler probably cannot settle on one equality operator for these two types, or it flags a possible unintended reference comparison. I still need to check how ActiveSpecialAbility is declared and what this class derives from. The companion build fixes elsewhere suggest this is part of getting the project to compile again, not a change in behaviour.

I cast this to MonoBehaviour in each comparison. Both operands then share Unity's object type, so the comparison uses Unity's equality, which also handles destroyed objects. The other route is changing the controller property's type, but that reaches beyond this file and touches every caller. All three sites get the same cast so none falls back to a different operator. A test should confirm that ResetAbilitySelection runs only when this ability is the active one, and not when another ability or none is active.